When the map-object database upgrades its scheme and the upgrade fails partway, for example because a write hits a full disk, the failure is only printed and the caller carries on as if it worked. The store is then used with no sign that anything went wrong. The failure should reach the caller of the scheme update, and the points from before the upgrade should still be there and readable. That way the caller can react instead of running on a half-upgraded store.

Both places that run the upgrade wrap the work in one transaction. That covers the upgrade in the shared mapper, which reads all rows into memory, rebuilds the tables and writes everything back, and also the similar block in the other mapper. If an exception happens, the catch ends the transaction without committing, which should leave the old data as it was. Then the catch returns normally. The comment in the other mapper even says the error is only printed. So the caller of updateScheme gets no sign of failure. Returning a status flag would mean checking return values at every call site. Rethrowing with a bare `throw;` after the rollback keeps the original exception type and stack trace. That seems the better fit. The inner try/catch around endTransaction stays, so a failure while rolling back does not replace the real error. I also have to reword both comments to match. Callers of updateScheme probably need a look too, in case any of them relied on it never throwing.

The test builds a version-1 database by hand: a meta-info table at version 1 and a tPointIndex table made from MapObjectSqlDatabaseMapperV1's column names and types, with a single point in it. It then runs updateScheme with a processor that throws IOException. It should check two things: that IOException reaches the caller unchanged, and that reading through MapObjectSqlDatabaseMapperV1 afterwards still returns exactly one object, which shows the rollback kept the old points.